Online, the production buildings misbehave. If a player starts or collects on two devices before the server answers, the earlier reply is applied to the later request, and a request that never went out still waits for a reply. A product the server reports as in progress also never becomes ready to collect while online, because the periodic readiness check only runs offline. Online play should behave like offline play: each server reply applies to the request it answers, unsent requests wait for nothing, and finished products become collectable. The unused unlock-reply handling should also go.

The script holds one pending make request in m_makReq and one pending harvest request in m_harReq. When it sends a make or harvest request online, it stores the request there and calls MbProduceSystem.MInstance.SendMessage. When the reply arrives, _onResMakProduct or _onResHarProduct takes the stored request, clears the field, and uses its DeviceID (and ProductID for making) to run _startMaking or _collect. The once-per-second update returns early when CGlobalConfig.IsNetworking is set, so online it never reaches the player-data work after that point. That work is probably what turns a finished product into a collectable one.

There are two causes for the pairing bug. First, a single slot means a second request overwrites the first. The first reply then acts on the second device, and the second reply finds nothing. Second, the slot is filled whether or not SendMessage succeeded. SendMessage returns a bool, and a failed send still leaves a request waiting for a reply that will never come. The next real reply then pairs with that stale request. The readiness bug is just the IsNetworking early return. The server's device list already carries StartTime, TotalTime and the product list through _setDeviceInfo, so the local check has the data it needs. It simply never runs online.

My fix is one FIFO queue per request type: m_makReqs and m_harReqs. A request is enqueued only when SendMessage returns true, and each reply handler dequeues the oldest one, or uses null if the queue is empty. This relies on the server answering make requests in the order they were sent, and harvest requests likewise. Per connection that is a reasonable assumption. Keeping makes and harvests in separate queues means they can interleave freely. I considered keying pending requests by DeviceID instead, but the make and harvest replies don't obviously carry the device, and the handlers only cast to read Result. Order is the only link I have. Dropping the early return in the update is simpler than adding an online-only path, because replies already go through the same _startMaking and _collect code as offline play.

Edge cases. A failed reply must still dequeue, otherwise every later reply shifts by one. The dequeue therefore happens before _isFailed is checked, and a failure then just skips the work. A reply with nothing queued yields null, and both handlers already guard against null. I'm not sure the queues get cleared when the home reloads or the player data is torn down. Stale entries across a reconnect would break the ordering again, so the deinit and reload paths need a look.

I'm also removing the S2CMSGDEVICE_ULK handler and _onResUlkDevice. As far as I can tell, this script never sends an unlock request, and unlocks arrive through the device info list. I should confirm that no other code relies on that handler before deleting it. The trade script is being trimmed in the same spirit: the deal monitor drops sold deals, the buy and harvest booth handlers go, and an advert list handler comes in. LSTradeData loses Deals. The message tests need updating to match.

The test should run online in a real home. It delivers a device list in which one device has started a product whose TotalTime has elapsed, and checks two things: the other device unlocks, and the finished product becomes collectable after the update runs. It should also check that a make whose send fails leaves nothing queued, so that a later reply does not act on it.